The resident name labels (the "用務員", "少女" and "君" forms) use a different placeholder syntax from the one our translation helper LT now expects, so names may not be substituted into them. The alias for the Java system class also needs to match its current name. Labels should show the resident's name again.

The label builder chooses one of three templates from ZyuminSyurui and ZyuminSeibetu at TZyuminIndex and passes each to LT along with name. At the moment those templates use brace placeholders such as {0}. As I understand it, LT in kairo.unity.util now substitutes angle-bracket markers like <0>, so the brace versions would probably be left in the text unfilled. I'll bring the three strings into line with the <0> syntax and leave the branching alone. I also need to import kairo.unity.util and point the JConsole alias at java.lang.JSystem, because SystemJ is the name that no longer matches.

I'm not going to switch to string.Format. That would go around LT and its translation lookup. The translation keys probably have to be updated to the new text at the same time, and I still need to check that. A test should cover all three branches: janitor, girl, and boy. Each one should produce its label with the real name substituted and no placeholder left over.